The reference list's Fill always takes at most five texts per row, besides the id. New reference screens put more columns on the list's grid, or fewer, than the fixed five. Those screens need rows to fill every column the grid actually has, so no value is lost or misaligned.

Today Fill clears sprViewGridView's rows and adds each row as its Guid key followed by row.Value.Take(5). It then restores the current cell on column 1 when the key matches the previous current id. The hard-coded 5 assumes the grid's usual layout of an id column plus five text columns. A hosting control that appends extra DataGridViewTextBoxColumns for its table's columns would have values past the fifth dropped. If the grid had fewer columns, adding more cell values than there are columns would probably throw.

I tie the count to the grid itself and take ColumnCount - 1 texts, the one being the id column. This is better than raising the constant or passing a count in, because callers already shape the grid. If a row carries fewer texts than that, Take just yields fewer and the remaining cells stay empty. The doc comment has to drop "up to five". A test should fill a grid with more than five text columns and check the last column's values arrive.